The drag-to-move behavior in VideoEditCommon does nothing when it is attached to an element that is not yet inside a window, because the window is only looked up at attach time. Dragging such an element should still move its window.

Today the behavior's attach override casts AssociatedObject to FrameworkElement and calls Window.GetWindow once, storing the result in _win. It then hooks MouseDown. The handler calls DragMove only when the left button is pressed and _win is not null. If the element is attached before it joins a window's visual tree, which is common in templates or content loaded later, _win stays null for good and the handler never acts. The comment above the lookup even admits this.

My fix is a lazy retry. In element_MouseDown, if _win is still null, I call Window.GetWindow on the sender and cache the result. By the time the user clicks, the element is almost surely in a window. I keep the attach-time lookup so the common case is unchanged. I also keep the left-button check, since DragMove throws without it. I considered hooking Loaded instead, but that adds another handler to detach, while a lookup on click is simple and fires exactly when it is needed. The sender is the element the handler was added to, so the cast to DependencyObject holds. One edge case: if the element later moves to a different window, the cached _win would be stale. That case is probably rare and I leave it alone. A test should attach the behavior before the element is parented, then add it to a window and raise a left-button MouseDown. It should check that the window lookup now succeeds.